Several exchange lookups misbehave in edge cases. When the bill queries fail, GetExchangeBillInfo throws instead of returning nothing. When a commodity lookup's custom SQL fails, GetCommodityList throws instead of returning no match. And when a lookup is made for the sales floor ("卖场"), goods sold on a counter are not listed ahead of goods that are not sold anywhere. These calls should tolerate failed queries, and floor lookups should put goods on sale first.

In GetExchangeBillInfo the head rows come from hc.GetSQLJSon cast to List<xdic>. When the query fails, the result is null, and the foreach over head_list throws. The detail side already uses detail_list?.FindAll, so a null head is the only gap. The fix is to return null as soon as head_list is null, rather than catching the exception around the whole method. GetCommodityList has the same pattern: it checks rs.Count>1 before the existing if(rs==null)continue, so a broken query throws. Using rs?.Count lets the existing continue run. For the depart ordering, the query compares sell_data.depart with '=' against organ1. For the floor, organ1 is probably a pattern rather than one counter name, so '=' never matches and the ordering falls back to code order. Switching to like keeps exact names working and lets patterns match.

I am extending the existing tests rather than adding new fixtures. The bill test calls GetExchangeBillInfo with two statements against tables that do not exist and expects null. The commodity test passes a sql with an unknown column and expects reqData.CommodityInfo to be absent. For the floor case I insert a commodity '000000' from provider P001 that no counter sells, then look up "#P001" with depart "卖场". The expected order is 000001, 000002, 000000. Under plain code order 000000 would come first, so the test fails without the like change.